When form.xml is locked by another program, registering in the form master dialog can't be abandoned: the "XMLファイル…が開いています" warning only offers OK and keeps retrying. Also, the score/output master files of renamed forms get renamed before form.xml is saved, so a failed save leaves them out of step. The user should be able to cancel, keep the dialog open, and have nothing renamed.

Today the XML save helper wraps the write in a do/while loop. On any exception it shows an OK-only warning and loops while retry is still Retry, so it never gives up. Because of that, the form's catch of IOException around _mstForm.SaveFile probably never fires. Worse, the sameCdRows loop, which renames the per-form score and output masters, runs before the save. So even a save that eventually succeeds is ordered badly. I'll make the warning RetryCancel and assign its result to retry. On Cancel I'll throw an IOException wrapping the original, so callers' existing catches work. In the form, I'll move Create, the filtered table build and SaveFile ahead of the rename loop, so a failure returns before any file is touched. I'll also set _isValidation back to true, which probably re-enables the row checks that were switched off for saving.

The test should lock form.xml with FileShare.None and answer Cancel to the XML prompt. It then checks that the last message is the 用紙マスターを保存できませんでした error and that score-A01.xml still exists. It should also confirm that a second 登録, once the lock is released, succeeds and closes the form.